After the app's resource classes moved into a Resources namespace under TelvoLix.Core, the resource-text lookup in the data model no longer resolves its names. Plain references to Resources.Metadata and Core.AppResources now point to the wrong place or to nothing. Map entries and other models that show localized descriptions need this lookup to work again. Single keys, "A;B" lists and the search mode that joins every supported language with "|" should all behave as they did before.

The lookup is written with short names relative to the enclosing namespace TelvoLix.Core.Model.Data. Search mode reads Resources.Metadata.SupportedLanguages and calls GetResourceText once per language. The other paths call Core.AppResources.ResourceManager.GetString, with or without a culture. AppResources now probably lives in TelvoLix.Core.Resources, since new files already import that namespace. So Core.AppResources no longer names a type. Worse, the simple name Resources is now found as TelvoLix.Core.Resources during the walk up the enclosing namespaces, before the lookup ever reaches TelvoLix.Resources, so Resources.Metadata binds to the wrong namespace. I could add a using for TelvoLix.Core.Resources and write AppResources, but that does not help the Metadata reference, which would still bind to the inner namespace. A using alias would work, but it adds a name that readers have to look up. Writing both names in full with global:: removes the ambiguity where it happens, and it keeps working if more Resources namespaces turn up.

Nothing else in the logic changes. Search mode still joins the languages with "|". Semicolon lists still drop empty segments and join with ", ". The culture overload still passes its culture through, and the surrounding catch blocks stay as they are. Any other files that say Core.AppResources still need a look. A test should check three things: a key resolves to its text, "A;B;" yields two texts joined by ", ", and search mode returns one segment per supported language.